On Linux under Mono, the main window's help menu item does nothing useful. It should open the bundled 使用帮助.pdf. Clicking the status-bar link to the website also fails there. Both should open in the desktop's default viewer and browser, as they already do on Windows.

Today frmMain1_2 hands the path of 使用帮助.pdf straight to Process.Start in mnu使用帮助_Click, after checking that the file exists. sLbl1_Click does the same with the web address. On Windows the shell resolves each target to its associated program. Mono's shell execute gives up on a file that is not executable, and it also gives up on an address, so on Linux both clicks fail. I could patch each handler with its own platform test. That would copy the same branch into every place that opens a document, and other forms probably need it too. So I'm putting one shared helper in CommonFunction. On Unix it runs xdg-open, and everywhere else it keeps the plain Process.Start behaviour.

The target is wrapped in quotes because the PDF path comes from Application.StartupPath, which can contain spaces. A path with a literal quote in it would still break the argument. The existence check and the "找不到" message box stay as they are. Other Process.Start calls that open documents in the project still need a look. A test should check that on Windows the call goes unchanged to Process.Start, and that on Unix the call goes to xdg-open with the quoted argument.